The live SDR comparison has a way to advance time, but no way to take in the decoder's output lines as they arrive. Hello, status, control and frame messages need to drive the comparison at their arrival times. Frames should be counted per protocol during observation, and unknown output should be rejected.

Today LiveSdrComparison can move its state along with Advance. For example, it goes from Observing to Checking once the due time passes. It also has handlers for hello, health and control events. Nothing reads a raw decoder line and sends it to them, so a caller has to parse JSON and pick the handler itself. I'm adding one entry point that takes a line and its arrival time. It calls Advance first, so time is judged the same way as elsewhere. If the line is stamped earlier than `last`, the method returns before parsing. My understanding is that Advance has already failed the comparison in that case, and that still needs a check.

After that it parses the line and switches on "type": hello, status (passed to Health with the time), rtl_control (its event passed to Control), and frame. Any other type throws FormatException. Frames count only while the state is "Observing". A missing or null protocol defaults to "cydelin", and the count goes into `counts`. Tests should cover a stale line being skipped, frames being ignored outside Observing, the protocol default, and an unknown type throwing.